The component update routine that reconciles components against a reference circuit expects a caller-supplied dictionary of specs keyed by string. Callers do not work with such a cache. What they hold is a mapping from component IDs to circuits. The routine should accept that mapping, so that callers can pass what they have and every update run starts clean.

Today `_f744_` takes `Dictionary<string, _c1a0_> specs` and hands it to `_f241d_`, or a new empty dictionary when it is null. `_f241d_` may fill it as it goes. So a caller that reuses one dictionary lets entries from one run carry into the next. The other choice, null, already gives a fresh dictionary. I want the routine to own that lookup table. It will always create a new one for `_f241d_` and stop taking it as a parameter. Everything around that call stays as it is: the `allowed` and null-`comps` guards, `_f2460_`, and the null return on cancel.

In the slot that frees up, I take `Dictionary<long, FTCircuit> compCircuits`. From the name and type, this is probably the component-ID-to-circuit map that callers already build. I still need to check how the rest of the method uses it, and find every call site so the positional argument changes type with it. The compiler will flag any caller still passing the old dictionary. A test should show that two calls in a row give the same `updated` result, so no state carries over from the first call. It should also check that a null `compCircuits` does not throw.